The background-recycling code is hard to read. The variable that holds the background sitting two heights away from the current one is called isEmpty, which reads like a boolean and hides what it really is. The setup code also gives currY and topPos values that are probably never used. The behaviour must stay the same; only clarity is wanted, as part of a wider naming cleanup.

In the update path, once CurrentBackground changes, I loop over Backgrounds. Any background whose Y lies exactly two BackgroundSizeY away from currY, within GarneRa.utility.Math.TOLERANCE, is stored in isEmpty. It then fills m_topBackground if that is null, or otherwise m_bottomBackground. The name suggests a flag, but the variable holds the unused GameObject that is far away and free to move into the gap. Renaming it to freeBackground makes the code match the existing comment about "the free background far away", and the logic stays the same. I keep the null check and the order, top first and then bottom.

In the initialisation, currY and topPos are set straight from CurrentBackground and m_topBackground. That happens before the loop that steps one background height at a time until the camera's height lies inside the first background. I expect the loop to reassign both before it reads them, so the first values are dead stores. I am dropping the initialisers and leaving plain declarations. The C# compiler's definite-assignment check will then tell me if any path reads them too early, and that is the real test here. Besides a clean build, I would check that stacking at startup and swapping backgrounds while climbing look the same as before. Related renames in other files belong to the same naming cleanup.